The data-log page offers a "fetch from device" action, but it does nothing useful today. Reading data logs from the meter throws a "not part of this build yet" exception. Users need to pull a device's data logs off the meter for a time range, keep them with the device in the database, and have the page show the newest log right away. Without this, the data-log page cannot display anything fresh from the meter.

Right now DeviceWrapper.FetchDatalogFromDeviceAsync throws NotImplementedException. The view-model's fetch command awaits it, so every press fails. The rest of the pieces mostly exist. GetCommunication gives me the connection parameters and transport type. The config provider holds the device models, and each has DataLogNames keyed by log number. The device repository can save. The view-model already subscribes to ShowLastDataLogEvent to refresh its list, so finishing the fetch by publishing that event with the id is enough to make the page update. I don't need to add a direct callback.

For the implementation, I take Device, or load it if it isn't loaded yet, and fail clearly if the id isn't in the database. I find the model by name, ignoring case. Then I ask a DataLogProvider for each log number over [start, end] and append the results to device.Data.DataLogs. Data and the list may be null on a fresh device, so I initialise them first. Then I save and publish. DeviceWrapper is built with `new`, not by the container, so I resolve DataLogProvider and IEventAggregator through ContainerLocator rather than widen its constructor. That means DataLogProvider has to be registered as a singleton in App. Should First throw because a model name is unknown, that throw is acceptable.

The command currently never clears IsModbusOperationInProgress, so it stays disabled after one run. It also doesn't catch failures. I wrap the call in try/catch/finally, log a warning, set StatusMessage, and reset the flag. The event handler should run on the UI thread and load the last log's records. The repository query already includes Data→DataLogs→Sections→Records, so saved logs come back. A test should pin that each model log number yields one appended log, that the save happens before the publish, and that the flag is reset on error.